The card-writing screens each repeat the same block: go busy, show the writing-card message, call the paycard service, show any error as the message, and clear busy. I want that sequence written once in the shared view-model base, so every screen writes a card the same way and a fix to it lands everywhere.

Today three view models copy the same pattern around a card write. They set IsBusy and Message to txt_WritingCard, await PaycardService.Init or Write inside a try, put ex.Message into Message on failure, and reset IsBusy in finally. The only difference is which service call runs. The third copy sits inside a loop: it breaks on success and returns on failure. A single protected helper on the base class that takes a delegate over the resolved PaycardService covers all three, since the base already holds IsBusy and Message.

On failure the helper returns null and callers check for null. That avoids rethrowing, and it keeps error handling in one place. I need to confirm that Init and Write never return null on success, or that null meaning "stop" is acceptable. In the loop I must keep the break after a non-null write. Tests should pin down that IsBusy is false afterwards in both outcomes, that Message carries the exception text on failure, and that the written card comes back on success.